When the character-unlocked screen speeds up its title animations, it stores the child component arrays in single-use locals and passes explicit generic type arguments to the ForEach helper. This is noisy for no gain. Tidy it up without changing how fast the title and hero text animate in.

In this branch the screen sets overrideEnterDuration to 0.1f on itself. It then collects its child AnimateInterfacePosition components into titlePosition and its child AnimateInterfaceAlpha components into titleOpacity. Each array goes to DalritoHelper.ForEach with an explicit type argument and a delegate that sets overrideEnterDuration to 0.05f. Neither local is read anywhere else. The type arguments are probably redundant, because the delegate parameter type and the array element type already pin down T. I want to pass GetComponentsInChildren straight into ForEach and drop the explicit type arguments.

I am keeping the anonymous delegates instead of converting them to lambdas, so the change stays small and matches the surrounding style. Two things still need a look. First, whether ForEach has overloads that would make inference ambiguous or pick a different one; the compiler will show that. Second, the call order. GetComponentsInChildren still runs once per type, in the same order, so behaviour should be identical. A quick check that both kinds of child animator still get 0.05f is enough.